The Android app no longer builds because this menu/profile fragment still refers to enum members and dialog result types that the shared core and the dialog helper do not appear to declare any more. Other Android screens have already moved to the current names. This fragment needs to use them too. It should still refresh the profile picture after the right sync updates. It should still find the profile picture attachment. Its confirm prompts and the debug target pickers should still act only when the user confirms. The goal is a clean build with the fragment behaving as before.

This fragment uses four names that look stale. The update-finished handler refreshes the profile view when `UpdateType.Person` or `UpdateType.FullSync` arrives. `SetProfilePicture` looks up the person's content with `Content.AttachmentType.ProfilePicture`. The three confirm prompts compare against `DialogHelper.AskResult.Choice.Option1`: additional services, email support and the support page. The two debug pickers, for target environment and target CA, compare against `DialogHelper.SingleChoiceResult.Choice.Ok`. The sibling screens that are moving in step already use `Content.AttachmentType.PROFILE_IMAGE` and `DialogHelper.DialogResult.OK`. So the current API probably exposes one shared `DialogResult` enum and the upper-case attachment names, and these references no longer resolve.

For the dialogs, I'll compare every callback's `result.Result` against `DialogHelper.DialogResult.OK`. That is the same comparison the other screens now use for both `AskResult` and `SingleChoiceResult`. I could keep per-result nested enums or add aliases in `DialogHelper`. But that would leave two vocabularies for one idea, and the rest of the app has already settled on the shared enum. One point needs a look before I rely on it: `DialogResult.OK` must be what the helper reports for the first, positive button. The old `Option1` was the confirm button in each of these prompts. If the mapping were different, the prompts would quietly stop opening the email composer or the support page.

The attachment type is a straight rename to `PROFILE_IMAGE`, matching the other screens. I'm leaving the `SingleOrDefault` lookup and the null and empty-URL check alone. If a person ever had two profile-image entries it would still throw, but that behaviour doesn't change here.

The update type is the riskier rename. `FullSync` isn't simply being renamed. I'm replacing it with `UpdateType.ExpenseReportAndExpenses`, which is probably the closest current member for the broad refresh. I need to check where the core raises that type. If it doesn't fire after the full sync that follows login, the profile picture and name would only refresh on `Person` updates. That may be enough, but I should confirm it. The `SafeRunOnUiThread` wrapping and the rest of the handler stay as they are.

A test should pin down four things. First, the project compiles against the current core. Second, each confirm prompt calls its follow-up only when the result is `OK`, and does nothing on cancel. Third, the environment and CA pickers act only on `OK` with `Selected` inside the bounds of `targetDefs` or `availableTargetNames`, which is unchanged. Fourth, a `Person` or `ExpenseReportAndExpenses` update triggers the UI refresh, and a `PROFILE_IMAGE` attachment with a URL starts the image download.